The print routine reads the printer configuration through members with meaningless names: `c` for the printer-name control, and `gjn`, `gjq`, `gjo`, `gjp` for paper, source, orientation and colour. Other forms reach the same values under other short names. Nobody reviewing or changing the printing can tell which value drives which page setting. The settings object should show these values under descriptive names, so the print paths read clearly and stay consistent with each other.

Today this print routine takes the printer name from `setting.c.Text`. While building `printerSettings`, it picks a paper size by matching against `setting.gjn` and a paper source by matching against `setting.gjq`. It sets `Landscape` and `Color` by comparing `setting.gjo` and `setting.gjp` against the string from `kk.abpn()` with `CompareString`. The logic is fine. The trouble is that none of those member names says what it holds. Another form does the same work through `settings.vqy`, `puk`, `pun`, `pul` and `pum`, so the same concept has several opaque spellings.

I mean to give the settings members descriptive names and update every reader: `PrinterNameLabel` for the control whose `Text` is the printer, and `PaperName`, `PaperSource`, `Landscape` and `Color` for the strings. I am renaming rather than adding wrapper properties beside the old fields, because wrappers would leave two names per value and the old ones would keep creeping back. In the other print form, `gex` becomes `PrinterName` and the exam ids become `ExamnbenID` and `ExamnnokID`. A splash or progress form gets `ProgressLabel` and `ShowProgress` in the same sweep.

Behaviour must not move. The match loops, the `CompareString` checks and the assignment of `printerSettings` back onto `document` keep their logic. Since this is a rename, the compiler is the main check: any missed reference fails the build. A useful test still drives one print through each routine with known paper, source, orientation and colour values, and confirms the `PrinterSettings` on the document come out as before.